When the update check finds no release on the configured release channel, it still prepares update assets and an update manager before giving up. It should stop right away when there is nothing to update to, so it does no needless work and cannot fail on releases it will never use.

In the else branch, the code first maps every entry in `releases` to a `VelopackAsset`, calling `SemanticVersion.Parse` on each version string. It then builds the update source and a new `UpdateManager`. Only after all that does it look for the last release whose `Channel` matches `Globals.ReleaseChannel`, ignoring case, and return when there is none. So a user on a channel with no published releases still pays for the parsing and the manager construction. A version string that does not parse, on a release from some other channel, could probably throw before the early exit is ever reached.

I'll run the `FindLastIndex` lookup and its early return first, before any of that setup. I considered filtering `releases` down to the channel before mapping. I'm not doing that, because `assets[channelIndex]` depends on `assets` having the same indices as `releases`. Keeping the full mapping and only moving the check leaves that alignment as it is. An empty `releases` array also gives -1 and returns early. The matching rule stays last-match and case-insensitive.

A test should cover releases that exist only on other channels, including one with an unparsable version. That call should return without throwing and leave `LatestRelease` unchanged. Another test should cover several matching releases and confirm that `LatestRelease` is built from the last one that matches.